The grid's search filter on source and translation text sometimes checks the wrong row, or fails outright, because it doesn't read from the list the grid is actually bound to. Filtering should test each row's own source and translation text so search results stay correct.

In the custom row filter handler, the code reads SouWord and TranWord with DataSource[e.ListSourceRow]. e.ListSourceRow is an index into whatever list MYgridControl is bound to. That collection is probably not always the same object as the form's DataSource property, for example after a rebind or when the grid is given a different list. When they differ, the index points at the wrong entry or goes out of range, so the filter matches text from another row.

My fix is to index the grid's own bound list: cast MYgridControl.DataSource to IList, fetch the TransmateData at e.ListSourceRow once, and read both fields from that one object. Keeping DataSource and trying to keep it in sync would be more fragile. The cast assumes the grid is bound to an IList of TransmateData, which I still need to confirm at every binding site. The rich-text plain-text conversion and the matching logic stay as they are. A test should bind a list that differs from DataSource, then check that filtering on source and translation text shows exactly the rows that match.